Two problems show up when working with title block blocks and class 3D property settings in project setup. First, inserting or block-editing a title block fails or goes wrong when the block name contains spaces, because the name is sent on the command line as-is. Second, each time a class node is selected, another edit-block click subscription piles up, so one click can fire the edit action several times. Both commands should take the full name, and a click should act once.

Right now the INSERT and BEDIT commands are built by concatenating "_.-Insert " or "_.-BEDIT " with m_tbBlockRecordName and a trailing "\r", then sent through SendStringToExecute. On the command line, a space ends the input just as a carriage return does, so a block name like "My Title Block" is cut at the first space and the rest is read as replies to later prompts. If I wrap the name in double quotes, the whole name is passed as one token while the existing "\r" still ends the input. That is simpler than escaping or blocking spaces in names. Names without spaces should come through unchanged once the quotes are stripped, but that is worth checking. A name that itself contains a double quote would still break; those are probably rare or rejected elsewhere, but I have not checked that.

The selection handler for class nodes adds m_prjSetupDlg.m_class3dPropertySettingsUserCtrl_EditBlockClick to EditBlockClick on every selection and never removes it. The user control is reused, so subscriptions pile up. Unsubscribing right before subscribing does nothing harmful on the first pass and keeps exactly one handler afterwards, with no need for a flag. The comment there should be updated to say this. A test should cover a block name with spaces for both commands, and check that selecting a class node several times leads to a single invocation per click.